The location-correction code in the selnovia.lc namespace has built up clutter that makes the map-matching logic harder to read than it should be. Some values go through throwaway locals before being assigned. Booleans are compared against true. A null check is repeated inside a branch that has already tested for null. Declarations are split from their first assignment. I want this file tidied so the GPS speed handling, root seeding and candidate expansion read plainly, with behaviour left exactly as it is. Matching results must not change, so only the presentation of the code should move.

The file holds the map-matching loop. When a new GPS packet arrives, its velocity is derived from the previous packet. If the previous packet is GPS_VALID, the code calls calcSpeedBetweenTwoPackets and stores the result. In the fallback branch it sets zero. In both places the value first passes through a local (calcSpeed, gcpvelocity) that is used nowhere else. Further down, when the code seeds roots from closestSegments, it declares CandidateLink cl as null and assigns it on the next statement. It also tests m_isNavigable == true, and the expansion code does the same with m_isExpanded == true. In two expansion branches it copies travelDistance into dist and then adds a length on a separate line. In the tunnel-aware follow logic, tempCandidate is checked for null again inside a block whose condition already requires tempCandidate != null.

Nothing here is functionally broken. The problem is readability. Each of these patterns makes a reader stop and wonder whether the local, the explicit true comparison or the second null check means something. None of them does. The redundant null test also hides the real guard, which is the tunnel condition on m_isInTunnel and the segment's visual type.

My approach is to fold each pattern into its direct form. The packet's m_velocity gets the call result or the literal 0 directly. cl is declared and initialised in one statement and then reassigned for the negated segment ID, so the variable is still reused for the second lookup. The booleans are used bare. dist is initialised as travelDistance plus the length. candidateToFollow is assigned unconditionally inside the already-guarded block. I am not restructuring the loops or pulling out helpers, because that would widen the change beyond tidy-up and risk behaviour drift in code that is hard to verify.

The edge cases are few, since every rewrite is equivalent by construction. I need to confirm three things. First, calcSpeedBetweenTwoPackets returns a type assignable to m_velocity without the old int local changing anything. The local was int and took the result without a cast, so the method cannot return anything wider, and assigning it directly changes nothing. Second, the m_isNavigable and m_isExpanded fields are plain bool and not nullable, because otherwise dropping == true would not compile. Third, travelDistance + cl.m_length is int arithmetic exactly as before.

A companion file goes through the same tidy-up. It removes (int) casts on GeomUtils.pointToPointDistance, pointToLineSqrDistance and calculateAzimuth, which only compiles if those already return int, so that file stays consistent with this one. For tests, I want a replay of a recorded GPS trace through the matcher, checking that matched links, candidate scores and the velocities written to packets are identical before and after. That should include a tunnel stretch, a case where the previous packet's status is GPS_NONE or GPS_DELAY, and segments where only one direction is navigable.